Saving a stock count slip can leave the database half-written. When it fails partway through, the method returns 0 and shows an error. By then the finished flag, some count lines, the adjustment documents, and on an edit the deletion of the old lines have often already been stored. A failed save should leave nothing behind.

Separately, when the suggested slip number is already taken, the 201 counter moves forward twice instead of once.

Both problems make stored counts and numbering unreliable, so both should be fixed.

Today the save runs as a series of independent `entity.SaveChanges()` calls. On an edit, the old count lines and the linked adjustment documents are deleted and saved first. Then `fis.Sonuclandi = true` is saved, and then each grid row is saved on its own. The comments already admit the result: if an exception comes later, whatever was saved stays, even though the catch shows "Kayıt Edilemedi!" and returns 0. A user who sees the error and retries is working against a slip that is already marked finished and may be missing its old lines.

I want every write from the edit deletions through the final `SaveChanges` to belong to one database transaction. I will open it with `entity.Database.BeginTransaction()` and call `Commit()` just before the success message. I will call `Rollback()` in the catch before the error box. I am keeping the many intermediate `SaveChanges` calls rather than collapsing them into one. The later steps probably depend on generated Ids such as `fis.Id` and on the deletes having gone through. Inside a transaction they only stage work, so a failure undoes all of it.

The numbers for the two adjustment documents are fetched and their counters advanced with `Erp.YeniKayitNumarasiGetir` and `Erp.YeniKayitNumaraArtir` for types 22 and 21. Those calls currently sit after the edit-deletion block. I am moving them ahead of `BeginTransaction`. I have not confirmed how the `Erp` helpers reach the database. They probably use their own connection or context. Calling them while this context holds an open transaction over the same rows risks blocking or reading uncommitted state. So they stay outside, and their counters still advance even when the save later rolls back. That part is unchanged and may be worth a look on its own.

The 201 counter problem sits in the new-slip branch. If the text box holds the suggested number, the counter is advanced. Then, if a slip with that `No` already exists for `FormMenu.SirketNo`, the code advances it again before returning 0. When the suggested number itself collides, the counter jumps by two. I will track whether it was already advanced and only advance in the duplicate path if it was not. A typed, non-suggested number that collides still advances the counter once, exactly as now.

I also need to check the structure around the transaction. The catch must be able to see the transaction variable, so I will confirm that the try it belongs to opens after `BeginTransaction`. I also need to confirm that no other `return` between begin and commit leaves the transaction open without committing or rolling back. If any such early exit exists, it needs a rollback too. The comments on the edit deletions, the finished flag and the per-row saves describe committed-on-its-own behaviour. I will reword them to say "saved" and to note the rollback.

A test should force an exception partway through the grid rows, for both a new slip and an edit. Afterwards the slip must not be marked `Sonuclandi`, no new count lines or adjustment documents should exist, and on an edit the old lines and documents must still be present. A successful save must return the slip Id with everything in place. A duplicate-number test should show the 201 counter rising by exactly one, whether the colliding number was the suggested one or typed in.